The background task list has no way to show state-specific visuals such as a completed check, a failure mark or a cancelled look. Each task should expose whether it completed, failed or was cancelled, and these flags must update live as the task's status changes.

BackgroundTaskInfo is an ObservableObject whose _status field is an [ObservableProperty] of type BackgroundTaskStatus. Views can bind to Status, but a template that wants to show or hide an element per state would need a converter or an enum comparison. It is simpler to give the model boolean properties. Besides Duration and HasMessage, it has no computed state flags today. I am adding IsCompleted, IsFailed and IsCancelled, each comparing Status against one enum value. I am not using a converter, because the flags fit beside HasMessage.

The trap is change notification. These are read-only computed properties, so nothing raises PropertyChanged for them on their own. I am putting NotifyPropertyChangedFor with all three names on _status, so the generated Status setter raises them as well. The task is named for Completed, Failed and Cancelled, so I am not adding a flag for the running state. A test should set Status to each of Completed, Failed and Cancelled and check two things: that exactly the matching flag is true, and that PropertyChanged fires for each of the three names. The view templates that will bind these flags probably still need a look.